The online 8-ball mode against the server or AI goes by three different names in the code: SingleOnlineBilliard in the top player info screen, Online8Ball in the reconnect logic, and SingleOnLineEightBall in the cue controller. These cannot all match one GameType member, so the project does not build cleanly. Checks for this mode need to refer to one mode, so that the score row, prize display, ball groups, opening-shot force and resume-on-reconnect all treat online 8-ball the same way.

In GameSceneTopPlayerInfoUI, three checks compare DataManager.Instance.GameType against SingleOnlineBilliard. The first is in the setup that places Score_Snooker and reads the stored room type to decide on the round score row. The second is in SetScoreShow, which calls SetPrizeShow and activates Score_8Ball. The third, alongside Offline8Ball, fills the ball-group slots from TargetBall. Other files spell the same mode as Online8Ball or SingleOnLineEightBall. The GameType enum needs one name, and SingleOnline8Ball fits both Offline8Ball and SingleOnlineSnooker. I will rename every reference to that spelling: this screen, the resume condition and ReqReconnectPlayWithAI argument in PlayerIODataBaseServerSessionManager, and the five first-shot checks in NewCueController. I would rather not add alias members to the enum. Duplicate names for one value would keep the confusion alive and make switch statements ambiguous.

Each condition keeps its other operands, so only the 8-ball case changes meaning. The round-score check still reads the eighth character of the room type string. A stored string that is non-empty but shorter than that still throws, and this change leaves that as it is. I still need to search the rest of the project for the old spellings, because further files probably use them too. A test should set GameType to the online 8-ball mode and check three things: SetScoreShow shows Score_8Ball, the ball slots follow TargetBall, and the first shot gets the 1.5 times force in both the preview and the actual shot.